Old version-zero preset files whose source review parameters have no default value should still load and upgrade cleanly. Such parameters should keep their name, stay untyped and not break later use, so users' existing presets from older versions keep working.

When a review parameter becomes a string field in the workflow mapping, the code calls DefaultValue.Equals(VAR_SOURCENAME) on the field's default. A parameter without a defaultValue leaves that null, so the call throws. Selection fields have a similar weak spot: they group rp.Options without a null check, and the selection DeepCopy loops over Options unguarded. I'll turn the comparison around so VAR_SOURCENAME.Equals is called with the possibly null default. I'll treat missing options as empty when mapping, and let a copy keep null Options as null. I could add explicit null checks in each place instead, but reversing the operands is the smallest fix.

The upgrade inside PresetHelper.LoadPresets probably makes the same assumption about defaults, so it still needs a look. The test writes a bare old-format Old.hedge with only parameterName and value. It should check that exactly one preset and one element come back, with the name "{Camera}" kept and Type left null rather than guessed.